The prose for the hot/cold defect (cosmetic correction) experiment in NewerLessonText includes a numbered procedure that jumps from step 1 to step 3, so readers see a broken sequence with no step 2. The lesson should read as coherent explanatory prose, without this incomplete numbered walkthrough among the conceptual paragraphs.

The paragraph array for this experiment mixes two kinds of text. Some paragraphs explain the concept: the RGGB site geometry, the median and MAD formula with k = 12 − 11.3 × sensitivity, and the caveat that a lower error is no excuse for damage elsewhere. Four others are numbered instructions labelled 1, 3, 4 and 5, and no step 2 exists. Renumbering them would hide the gap, but the set would still be missing whatever step 2 was meant to say. It would also keep a procedural list inside text that is otherwise explanation. I would rather drop all four numbered paragraphs. The remaining paragraphs then flow into the closing pointer to the process walkthrough, and that note still says the experiment teaches a trade-off, not a numeric recipe.

Some of the removed guidance is useful, such as checking the mask under Difference view and inspecting real stars before accepting a correction. It probably needs to live with the experiment's interactive steps, and I still need to check where those are defined. A test should confirm that this lesson's paragraphs contain no numbered-step prefixes and that the first and last explanatory paragraphs stay in place.